The schema loader still carries explicit casts that newer C# no longer needs. An example is `(int?)null` in the precision/scale conditionals. The compiler and analyzers flag these, which adds noise. Remove the redundant casts across the codebase without changing behaviour, so the build output stays clean.

In SchemaLoader, precision and scale are read from the schema row. Each is `Convert.ToInt32` when the value isn't DBNull, and otherwise `(int?)null`. The cast was once required because the conditional needed a common type. With C# 9 target-typed conditionals, the `int?` declaration supplies the target type, so a bare `null` works. The resulting values are identical. The same pattern shows up elsewhere. InformationSchemaReader has the same precision/scale lines. The owner parameters cast to `(object)` against DBNull.Value. ChangeTrackingCommandHandler has a DBNull comparison, ConfigureParameter has `?? (object)DBNull.Value`, and there are four `IPropertyBase` casts on the entry indexer. I'm cleaning them together.

I keep things minimal and don't restructure into if/else. That would churn more than the warning justifies. The edge case to watch is any site where dropping the cast changes overload resolution or the inferred type. For example, `var value = paramValue ?? DBNull.Value` must still infer object. The project's LangVersion also needs confirming. Existing schema tests should pass unchanged. Adding a test isn't really needed, though a check that null precision still yields a null int? is cheap.